The routine that writes incoming field values onto an existing CooItem record is hard to read and easy to get wrong. Each branch picks out field types by bare numbers such as 5, 7, 13 or 17, so a reader has to remember which number means text, rich text, workflow, tag and so on. The record variable is a single letter, every StringBuilder is created twice, and values are cast to object before every null check. Please make this block readable and self-describing without changing what it writes to the database for any input.

Right now the block loads the matching CooItem into a variable called `t` and then runs one branch per field type. Each branch tests `i.list` for a hard-coded `ptyeId` (5 for string, 7 for rich text, 13 for workflow, 1 for bool, 17, 19 and 20 for the tag kinds, 2 or 3 for integers, 4 for double, 6 for datetime, 12 for user). It then either sets a property through reflection via `sortDic` when the pattern id is in `ints`, or splices a `<patternId:value/>` token into the matching SET column with the same first-tag-or-append regex. At the end it marks the entity Modified and saves. The logic works, but the numbers carry no meaning, and the trailing comments such as "//17 //Tag" are the only clue to what they stand for.

The project already has a `PageTypeType` enum, so I want each literal replaced with the matching member cast to int: `txt`, `wikiTxt`, `select`, `boolean`, `tag`, `dTag`, `gTag`, `intt` and `slider`, `num`, `dt`, `user`. This only holds if every member's underlying value equals the literal it replaces, so I need to check the enum definition member by member before trusting it. Any mismatch would quietly send values to the wrong column. A new local set of constants would repeat what the enum already says and could drift from it, which is why I use the enum.

The rest is cleanup. `t` becomes `record`, which also reads better in the reflection calls, `GetProperty(...).SetValue(record, ...)`. Every branch except workflow does `var update = new StringBuilder();` and then assigns a second new instance straight away, so I drop the second line. The `(object)` casts around `q.value` and `strqueryies[n].value` come off the null checks, the `ToString()` calls, the `NullToString` argument and the `new Guid(...)` call. This is only a no-op if `value` is already typed as object. If it is `dynamic`, removing the cast would move those calls to runtime binding and could change overload choice for `NullToString` or the extension methods `IsInt`, `IsDouble`, `IsDateTIme` and `IsGuid`. I need to look at the declaration of that property before removing the casts.

I am leaving every regex, every target column and the branch order exactly as they are, along with the Modified-then-SaveChanges step. That includes type 20 writing into `tagSET` and only the first workflow entry being used. Both are worth looking at separately, but this refactor must not mix in a behaviour change that would be hard to review next to a rename.

Edge cases to keep intact: a null value in the datetime branch skips both parse checks and is then dropped by the later null test. A value that fails `IsDateTIme` but passes `DateTime.TryParse` is still accepted. Integer and double values go through `Convert.ToInt32` and `Convert.ToDecimal` only after the string check passes. A workflow value that is null or not an integer leaves `workflowId` alone. Nothing outside this block should need editing, assuming the enum and its members are already visible in this namespace.

Tests should pin down, per field type, which column or reflected property receives the value. They should also cover that an existing tag for a pattern id is replaced in place, case-insensitively, and that a new one is appended. Null and malformed values for int, double, datetime, user and workflow must leave the record unchanged. Running the same inputs before and after the change and comparing the saved CooItem rows is the clearest check that it is purely cosmetic.